With sound effects turned off, ambient audio that gets started cannot be paused: it keeps playing, though it should stay silent. Volumes are also wrong. UI clips looked up by description, and the volume refresh, take the effects or music volume instead of the UI and ambient volumes. Ambient and UI audio should follow their own settings.

PauseAmbience returns at once whenever soundSettings.effectsOn is false, so a pause request is ignored as well as a resume. An ambient clip started while effects are off, for example through SelectAndStartAmbient, probably just plays. The fix is to narrow the early return so it skips only resuming (enable false) when effects are off, and still skips when ambientSource is null. Pausing should always be allowed. Resuming should still be blocked while effects are disabled. I keep the guard in PauseAmbience rather than adding effectsOn checks at each caller, so every caller gets the same rule.

The volume bugs are separate. When the description-based UI clip lookup is asked to reset volume, it sets uiSource to effectsVolume. The clip overload uses uiVolume, so I make the lookup match it. The method that refreshes all four sources sets ambientSource to musicVolume and uiSource to effectsVolume, unlike InitVolumes. I switch these to ambientVolume and uiVolume. A test should add an ambient clip, turn effects off, start it, and check that the clip is assigned but ambientSource is not playing.